When PCD and TXT recording are on together with a lidarzip capture, the PCD and TXT folders do not get one file per recorded frame. Files are named from the frame's tick, and frames that share a tick write to the same name, so each write replaces the one before it. Every frame that goes into the capture should also get its own PCD and TXT file, holding that frame's points. The capture test should check this directly, rather than expecting a single surviving file and relying on the last write being a large frame.

Today the Mid360 capture test streams until the capture folder holds at least six lidarzip files and the bag has messages, then sleeps 300 ms. It asserts that the TXT and PCD folders each hold exactly one file, and it checks that file's first point and header. The old comment explains the workaround: frames settle at 300 points from the fifth, so streaming past that keeps a small early frame from being the last write. That expectation of a single file is the bug itself written into a test. The recorder builds names as tick&HH-mm-ss.fff, and frames with the same tick overwrite each other.

The fix is to stamp each frame's tick with the current Unix milliseconds just before those names are built. I prefer this to keeping the device tick and adding a suffix, because the tick is already documented as Unix milliseconds shown in local time, and this keeps that meaning true. Two frames in the same millisecond would still collide. At these packet rates that is probably rare, but the new wait would then hang instead of passing quietly.

The test should state the new rule. First it waits until the PCD and TXT folders each hold as many files as the capture folder. Then it keeps the sleep, because a file can exist before its pool task finishes writing. For each lidarzip I deserialize the frame and take its point count. The sorted list of those counts must equal the sorted TXT line counts and the sorted PCD line counts minus 11 header lines. Sorting avoids having to match names across folders.

The content checks move to the file with the greatest name in each folder, which is the latest frame since names begin with the tick. Its first TXT point must be "1000 0 0 0", and its PCD must state the expected POINTS and first data row. Equal counts also assume that the lidarzip writer and the PCD/TXT writers skip the same small frames, and the gate on frames with 20 or fewer points still needs a look to confirm that.